In the performance logger, the loops that write the column headers, the loop that writes each timing line, and MarkEndOfActivity all call their PerformanceLoggerActivity variable `l`. A single lowercase L is easily misread as the digit 1 or a capital I. It also tells the reader nothing about what the variable holds. I want these variables to have a descriptive name so the code is easier to read and review. Logging output, header formatting and timing behaviour must not change at all.

The logger keeps its activities in dictActivities. To build the header, it loops over the dictionary values while holding a lock. For each activity it cuts the name to at most 24 characters, pads it to a 24-wide column, and adds a min/max/avg sub-header. The line-writing code first copies the values into tempList under the lock. It then loops over that copy and calls GetTimingsAndThenResetData on each activity to format count, min, max and average. MarkEndOfActivity looks up the name with TryGetValue and, if the name is found, calls LogActivityEnd with the stopwatch's elapsed milliseconds. All three places call the activity `l`, and that is the only problem: in a proportional or small font `l` is hard to tell apart from `1` or `I`, especially in expressions like `l.strName.Length`.

I'm renaming the variable to `activity` in every place. The name describes what it holds and matches the wording of the existing comments and of the parameter name strActivityName. I'm changing only these local names. The type names, the fields such as strName, the format constants, the locking, and the copy into tempList before the lock is released all stay as they are. The comments about name truncation and about ignoring ends for unknown names stay too. Each variable is local to its own loop or method, so there is no risk of shadowing or clashing with other names. No callers are affected, because no public surface changes.

Since behaviour should be identical, any existing tests of header formatting and line output should pass unchanged. A useful check is that a name longer than 24 characters is still cut to 24 in the header. Another is that calling MarkEndOfActivity with an unknown name still does nothing.